The player and monster setup code quietly works around broken data when it should report it. If there are more players than wait positions, the extra players are simply dropped. A missing armor model becomes an empty placeholder object. A missing level row in the player table only logs an error and leaves damage unset. Out-of-range indices for wait positions and effects are ignored. These problems then show up later as invisible or harmless players. I want setup and effect handling to fail immediately and visibly on bad data or bad indices, so content mistakes get caught where they happen.

Right now `PlayerManager` builds each "PLAYER" entry under `waitPositions[index]`, but it stops as soon as `index` reaches `waitPositions.Count`. When `Resources.Load` returns null for the armor model path, it falls back to a bare `GameObject` named after the JsonIndex plus armor. It sets `control.damage` only when `playerTable.table.Count > 0` and otherwise just calls `Debug.LogError`. `SetParentCreateWaitPosition`, `AttachPlayerEffect` and `DetachPlayerEffect` all return silently when the index is out of range. Each of these guards turns a content or calling-code error into a player that looks wrong or does nothing, and the real cause ends up far from where the symptom appears.

I'll remove the guards rather than turn them into warnings or stronger logging. An exception at the failing line gives a stack trace that points straight at the missing prefab, the table row or the caller passing a bad index. Without the guards, `Instantiate` on a null load throws in Unity. Indexing past the list ends throws. An empty table most likely makes the `playerTable["damage"]` lookup or `int.Parse` throw, though I still need to confirm how the `GameTable` indexer behaves on a missing row.

`MonsterDisplay` gets the same treatment. `m_Effects` is now created in its field initializer, so the lazy null checks are no longer needed. `RefreshHP` and `AttachEffect` stop skipping when the label, data or spawned effect is null. Callers of these methods elsewhere probably rely on the silent no-op and still need a look. Tests should check that a missing model prefab, a missing level row, too many players and an out-of-range effect index each raise an error instead of producing a half-built player.